User-defined pads are not reliably picked up when the contents of the user pad folder change. If I replace one .itp file with another, or edit a file in place, the old pad definitions stay loaded as long as the number of files does not change. If I delete every file from the user folder, the old pads also stay loaded. The user pad list should always match what is in the folder: edited, swapped, added or removed files should show up on the next load, without restarting.

Right now the loader returns early for any folder with no .itp files. For the user folder it also returns early whenever the file count equals `pads.Count`. After that, the comment says a list is filled only while it is empty. So once user pads are loaded, the count check is the only thing that could trigger a refresh. Even when that check fails, nothing clears the list, so the fill step would probably not reload it. The count check misses two cases: a file swapped for a different one, and a file rewritten in place. The empty-folder early return means deleting every user file never removes the pads either.

I want to remember which user files were loaded and the last write time of each, in a static dictionary next to the static pad lists. The user folder counts as unchanged only if it has the same number of files, every name is known, and every write time matches. Comparing contents or hashing would cost more for little gain, and the write time catches in-place edits. When something differs, I record the new names and times. I also remove each old pad from `padFilenames` so that map does not keep stale entries. Then I clear `pads`, and the normal empty-list fill runs again. The empty-folder early return has to apply only to non-user folders, so an emptied user folder still clears its pads.

Tests should cover four cases: swapping a file while the count stays the same, rewriting a file so its write time changes, deleting all user files, and an unchanged folder, which must not reload. System and optional folders should keep their current behaviour.